The toolbar web service's web-password lookup by URL always fails today because the search throws a not-implemented error. The toolbar needs to get back the current user's "Web Password" secrets whose stored URL is on the same host as the page being visited. That way it can offer credentials for the site in front of the user.

At present SearchWebPasswordForUrl just throws NotImplementedException, so any toolbar call that depends on it errors out. I want it to return an ArrayList of matching secrets, empty rather than an exception when the incoming url does not parse as an absolute URI. The match compares hosts case-insensitively, not whole strings, so differences in path, scheme or query do not block a match. A "Web Password" secret keeps its URL in the first item row, so I parse that value and skip secrets whose value is not an absolute URI. Stored URLs that have no scheme would never match. That is why the companion fixer exists to prefix "http://", and it needs the same set of secrets.

Because of that, I'm splitting out an internal GetMyWebPasswords. It loads secrets of template "Web Password" that the current user may view, ordered by name, and returns an empty array when there is no current user. The fixer reuses it. The web services must run as the token's user for User.GetCurrentUser to mean anything, which the per-request authentication provider handles. Tests should pin down matching by host across different paths, no match for other hosts or unparsable input, and that only viewable secrets come back.